Code that holds a screen as a ComputerScreen cannot open or tear it down through that type: each screen's Open and OnDestroyScreen are separate methods unrelated to the base. Calls through the base reference should reach the concrete screen's behaviour, consistently across all screens.

Right now ComputerScreen is abstract and declares Open and OnDestroyScreen as abstract. This screen and its siblings define public Open and OnDestroyScreen with matching signatures, but without override, so they are unrelated methods rather than implementations. A call through a ComputerScreen reference therefore never reaches the native-invoking bodies here. I'll make the base a concrete class with empty virtual Open and OnDestroyScreen and a constructor taking a System.IntPtr pointer, so wrapper subclasses that chain a native pointer have a base to call. Then I mark both methods here override. The bodies, which call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and invoke natively, stay as they are.

I'm keeping the base non-abstract because wrapping a native object needs instantiation, and the empty defaults are harmless. Every other screen subclass needs the same override treatment, and I should confirm each one. A test should hold a screen as ComputerScreen, call Open and OnDestroyScreen, and assert the subclass body runs instead of the empty base method.